The tests repeat the same inline steps to find a loopback port with nothing listening on it: once when setting the VHost service's IPPort, and again in the unreachable-server test. This is duplicated, easy to get wrong, and clutters the tests. The tests should share a single way of picking such a port.

Two places in the tests pick a closed port the same way. Each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. One is the setup code that writes IPPort into the VHostService registry key. The other is the unreachable test, which sets the client's DestPort to a port nobody answers on, so the search fails and the request moves to OutFail. I'll move those four lines into a public static helper on VideosrvRun that returns an int. The registry setup calls ToString on the result, and the unreachable test assigns it to DestPort directly. The helper still has a small race: after Stop, another process could take the port. That is the same behavior as today, so this refactor changes nothing there.

In the product code, both search-failure branches log "Search failed" and then call finishQuery to OutFail. I'll merge that into one searchFailed method so the two paths can't drift apart. The unreachable test should still check that the request ends up in OutFail and that the queue keeps going.